The example code is full of redundant explicit casts. `DatumPlane.Create` is cast to `IAnnotationParentMaster`, and a curve shape is cast to `ICurveShape` before `.Geometry` is read. These add noise and hide what the API already returns. The examples should read cleanly, with no change in behaviour.

In the angle-annotation loop, the result of `DatumPlane.Create` is cast to `IAnnotationParentMaster` before it is assigned. Inside the loop, `crv1.Shape` is cast to `ICurveShape` just to reach `Geometry.Evaluate`. The file compiles around these casts, and the same loop already reads `crv1.Shape.Bounds` with no cast. That suggests the static type of `Shape` already exposes what is needed. `DatumPlane.Create` probably returns a type that converts implicitly to `IAnnotationParentMaster`. So both casts look like upcasts that do nothing at runtime. Dropping them is purely cosmetic.

Instead of replacing the casts with `var` or other local typing, I keep the explicit `IAnnotationParentMaster` declaration. It documents what the variable is used for. The same tidy-up applies to the `IDocObject` casts on the selection item and on `face` in the face-angle example.

There is no behaviour to test beyond a successful build. If an upcast was not actually redundant, the compiler would reject it. A quick run of the example should still place annotations at the curve midpoints.